The presence manager's SyncManagement source carries using directives for namespaces it no longer relies on, such as IpPbxCDSSharedLib, SWConfigData and the TypeAdapters namespace of the sync facade. This clutter hides the real dependencies and gets in the way of dropping those assemblies. The file should import only what it uses.

This file in IpPbxPresMgr.SyncManagement imports IpPbxCDSSharedLib, SWConfigData and IpPbxPresMgr.WCFPresenceSyncFacade.TypeAdapters. Nothing left in it probably needs types from those namespaces any more. Neighbouring files in the project are getting the same cleanup: IpPbxCDSSharedLib, SWTraceModule and several Notification namespaces are coming out of their imports. The aim is to make the presence manager's dependency on the shared lib visible, and shrinkable, one file at a time. Unused usings are only noise, so taking them out should not change behaviour.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. TypeAdapters is the one most likely to supply extension methods. I'll keep WCFPresenceSyncFacade itself and rely on the compiler to catch any missed reference. A clean build is the real check, and the existing sync tests should pass unchanged.